The lobby XP bar should show progress through the current level only, running from the XP that completed the previous level up to the next level's threshold, not from zero. Nothing covers this today, so a regression would show a wrong fill unnoticed.

The boot tests already bring the game up to the lobby with BootToLobby against a fresh temp directory and read models through Get<T>. I want one more case there that pins how IPlayerModel.GetCurrentXpPercentage measures progress. Per the level table in PlayerData, 200 XP leaves level 1 and 500 leaves level 2. So a level 2 player holding 350 XP is 150 into a 300-wide band, which is exactly 50%. A formula that divides total XP by the next threshold would give 70% instead. I still need to check that GetCurrentXpPercentage subtracts the previous level's threshold. If it doesn't, this test fails and the method needs fixing.

I set Level and Xp directly on player.Player rather than granting XP. That keeps level-up handling out of the way, so the assertion only exercises the percentage math. The numbers are chosen so the result is exactly representable, which makes a plain float equality against 50f reliable. Level 1, where the previous threshold is probably zero, and values sitting exactly on a threshold are worth separate cases later.